The quick-action rules exist as classes, but nothing makes them available to the host. The member-relationship diagnostic rule, along with its sibling rules, needs to be picked up through composition as a single shared instance, so that the light-bulb actions actually appear for users.

MemberRelationshipActionDiagnosticActionRule is an immutable sealed rule deriving from MemberRelationshipActionDiagnosticBaseActionRule. No composition container ever learns about it, so the quick-action infrastructure probably never instantiates it. The sibling rules (EditableObject, Disposable, NotifyPropertyChanged, Background, Dispatched, RequiredContract) are getting the same treatment: each is exported as IQuickActionRule and marked shared. I'm using fully qualified System.Composition attributes and not a using directive, to match those files. Because the class is immutable, one shared instance per container should be fine.

This class gets no constructor wiring here. Its configuration probably lives in the base rule, so that still needs a check, along with confirming that the base has a parameterless constructor for composition. The usings for CodeRefactoring, QuickAction.Aspects and Utilities look unused now and can go, provided the build still compiles. A test should compose the container, check that this rule shows up exactly once among the IQuickActionRule exports, and check that two imports return the same instance.